The printed sales voucher cannot show everything it needs today. A sale carries none of these: the tax authority's code for its voucher type, the client's town, the client's current account balance, or its VAT broken down by rate. Printing a complete invoice needs all of them.

Today Venta holds the voucher's identity, its void flag and the CAE with its due date. It also holds the data a process posts: client, fiscal category, taxes in VentasImpuestos, lines and payment. A printed voucher needs more than that. It needs the AFIP numeric code of the voucher type, which is separate from the string IdTipoComprobante. It also needs the client's locality, the account balance printed with it, and the VAT at each rate. I am adding AFIPIdTipoComprobante, a Localidad that starts as a new instance so the report never hits Nothing, and SaldoActualCtaCte as a nullable Decimal. The nullable type keeps "not computed" apart from a real zero, since printing the balance depends on the MuestraSaldoImpresion parameter.

For the VAT I compute from VentasImpuestos rather than storing one field per rate. Stored fields could drift from the tax rows. The computed TotalIVA(alicuota) returns 0 when VentasImpuestos is Nothing. Otherwise it sums Importe over the rows whose Alicuota equals the rate exactly. A test should cover a null collection, a rate that no row has, and several rows at one rate. Whoever fills SaldoActualCtaCte, probably by calling GetSaldoCliente, still needs a look.